No test today covers a player levelling up in a slot. Nothing checks that the LevelUp popup appears, shows the new level and its credit bonus, and closes once its rewards are taken. Nothing checks that the world's level-up gifts then appear in the lobby drawer and that claiming the open gift pays its coins on both the client and the server. A spin's outcome also changes from run to run, so a headless run cannot reliably reach a level-up. I want a repeatable end-to-end test of this path, so that regressions in levelling, its popup and its gift rewards get caught.

The headless host scripts a run through --guest, timed --tap actions and --read probes that print an object's text at a given frame. The existing test in this class checks a fresh player's credits, spins and purchases and that no exception appears. The level-up path has no test at all. It is hard to script because a slot draws each spin's seed from UnityEngine.Random, so whether the first spin levels the player up, and how long its win count-up runs, differs between runs.

First I want the host to take a seed. Passing "--seed N" to UnityEngine.Random.InitState makes the slot's spin seeds repeat, and it leaves runs without the flag random, as in Unity. Seeding the engine's random source once is simpler than reaching into the slot to force a win, and it exercises the real spin code. The arg loop needs the new branch, and the header comment needs to document it.

The new test then uses seed 2. It claims the first reward, enters slot 1, taps spin, and taps spin a second time to skip the long win count-up. It reads LevelUpPopup/Level and expects "2", taps ContinueButton, reads CreditBonus/Amount and expects "1,000", and taps ContinueButton again. After that it goes home, opens GiftsLabel, reads Gift0's reward as "5K" and taps Gift0. The frame numbers are tuned to this seed, so they will need to be found by running the host and may shift if timing changes.

The test has to pin down several things. The popup must be both shown and closed. The gift click must reach F88LevelupGiftsChestView.GiftClicked. The balance must agree between client and server. From the lobby state lines after frame 800, I parse the balance and expect the last value to equal the first plus World.LevelUpGifts.Gifts[0].Coins. I also expect it to match the server player's Credits, with Level at 2 and ClaimedGifts equal to { 1 }. This needs System.Text.RegularExpressions. The test must also keep the no-"Exception" check. Whether the gift drawer, the popup names and the server's gift claim already behave this way still needs a look in the other files.